The test-and-demo form does not build on the Windows Forms we target, such as Mono's. Reading combo box and date picker text through Control.Invoke only compiles where Invoke returns the value's own type, so the project fails to compile. Separately, the isolation-resistance upload can hand Chrome a relative file path, which a file input does not reliably accept. The form should compile on that framework, and the upload should always send a path the browser can open, so tests and users can run the program.

The form reads UI values from its worker thread with calls like comboBox.Invoke(() => comboBox.Text) and assigns the result straight to a string or passes it to SendKeys. That only type-checks where Control has a generic Invoke overload that returns the delegate's result type. On Mono's Windows Forms there are only Invoke(Delegate) and Invoke(Delegate, object[]), which return object, so every one of these spots fails to compile. The fix is a (string) cast on each result. That compiles against the object-returning overload, and it is harmless where a generic overload exists. I prefer it to wrapping each call in a helper because the call sites stay readable and nothing else depends on them. The same pattern appears in the sibling form that fills the filter dropdowns, so those calls need the same cast. Every Invoke result used as a string elsewhere in the project still needs a look.

The upload picks a random entry from allFiles and sends it to the file input. Chrome's file input wants an absolute path. If the directory the files come from is relative, which is probably the case, the upload fails or picks the wrong file. Wrapping the path in Path.GetFullPath resolves it against the current directory without changing the choice of file. The log line keeps the path as chosen.

A test should build and run the form on Mono, checking that the dropdowns get the combo box text. It should also check that the upload input receives an absolute path even when the source folder is given relatively.